The Tesla and Pipyakagun weapons feel weak in play. The Tesla ball stops moving and fades too soon to reach much. Pipyakagun balls are slow and narrow and often miss zombies that a player has clearly aimed at. Ordinary projectiles also run out of range earlier than they should. The wanted outcome is balancing only. The Tesla ball should travel longer and linger longer. Both Pipyakagun sides should fly faster and have a wider hit area. All non-Tesla projectiles should live a bit longer. Other weapons' damage, speed and spread stay as they are.

The scene setup builds every weapon and projectile config in code. Tesla's weapon entry gets a ball move duration of 0.5 and a stay-alive duration of 3. Its speed is 6 and acceleration is 0, so the ball drifts about three units before it stops. That is short for a weapon meant to leave a zapping orb in the zombies' path. The Pipyakagun left and right projectiles use speed 12. The shared `Projectile` helper gives every projectile radius 0.2 and duration 1.5, except Tesla, which gets 0.25. So the Pipyakagun ball covers about 18 units and has a thin collision radius. Its floating move type probably makes it weave, so a thin radius makes near misses common.

For Tesla I raise the move duration to 1.5 and the stay-alive to 4. That triples the travel distance at the same speed. I keep speed, acceleration and the 0.25 shoot cooldown as they are, so the rate of zaps stays the same and only reach and persistence grow. For Pipyakagun I raise both left and right speeds to 15 together. The two sides must stay symmetric, and the parts projectile keeps its speed of 10 and damage of 30.

Radius and duration live in the shared helper, so that is where the per-type tweak has to go. I could add radius as another helper parameter, but that means touching every call. The helper already branches on `type == "Tesla"` for duration, so a matching conditional for radius fits the existing style. I use `type.StartsWith("Pipyakagun")`. That gives 0.4 to PipyakagunLeft and PipyakagunRight, and also to PipyakagunParts. I think that is acceptable, maybe even wanted, since the fragments come from the same weapon. Still, it is worth knowing that the prefix match catches the parts as well. For duration I change the default from 1.5 to 2 and leave Tesla at 0.25. That lengthens lifetime for Pistol, Shotgun, Spreadgun, Volcano and the rest too. Combined with the new speeds, Pipyakagun reaches about 30 units and Pistol about 40.

Longer lifetimes mean more projectiles alive at once, especially for Volcano with 3 per shot. That is probably fine, but pooling or effect limits still need a look. Nothing else should need changing, because these values are data passed through `Make.Asset`. I still need to confirm that the field names, such as the odd "weveOffset" spelling elsewhere, are untouched.

For tests, the play-mode tests now aim with the axes at the nearest zombie until it dies. They check the kill count, the magazine drop and the reload refill, and they check that no engine exceptions occur. Those cover the pistol path with its new longer duration. A useful extra check would assert the built configs directly. It would confirm that Pipyakagun projectiles have radius 0.4 and speed 15, that non-Tesla durations are 2 and Tesla stays at 0.25, and that Tesla's move and stay durations are 1.5 and 4.